Resetting a job whose index leaves remainder 1 when divided by 3 must also clear the skill icons on the next two job panels. That reset code repeats the same scan twice. It should read as one pass over both panels, with no change in which skills get zeroed.

Today the reset starts with `SkillBoxes()` when job is 0 and `JobSkillBoxes()` otherwise. When `job % 3 == 1`, it then appends every `PictureBox` found in `JobPanels(job + 1)[3].Controls` and in `JobPanels(job + 2)[3].Controls`. Each panel has its own copy-pasted foreach. After that, every collected box goes through `SetSkillLevel(pbx, 0)` and the skills are refreshed. The duplication is the only problem. The two loops differ only in the offset, so they are easy to let drift apart.

I'll loop once over a small array holding those two panels and keep the same `is PictureBox` filter, so ordering and membership stay identical. I could use `OfType<PictureBox>()` or a helper method instead, but a plain nested loop avoids new dependencies or members. One thing still needs a look: the loop variable is typed as `Panel`, so `JobPanels(...)` must hand back elements that cast to `Panel` at run time, since foreach applies that cast for us. I'm making a similar tidy-up in `SetSkillLevel`, moving the dependents' `RecordUpdate` into the later dependents loop.

A test should reset a job where `job % 3 == 1` and check that skills on all three panels drop to 0. It should also check that other job values and job 0 still clear only their own boxes.